Several overlay windows (sign shop, parts shelf, engine tuning view, live race list, tuning tab, employee view, season table) take their pixel sizes from constants named `VerschleissBand`, `AngMeldenTakt` and `FeierDauer`. Judging by their names, these constants are meant for wear, employee timing and celebration length, not layout. If someone retunes one of those values for its real purpose, rows, labels and buttons in these windows silently shift or overlap. The windows should keep exactly their current look, but their layout should no longer depend on any of these constants.

In this file, the helper `kopf` uses `VerschleissBand` both as the label height and as the amount it adds to `y`. The "... und N weitere" overflow line uses it to advance `y`, and the empty-shelf message and the "Alle Tuningteile ... eingebaut" note use it as their label height. The other windows do the same thing. `FeierDauer` serves as a width margin and a half-margin offset, and `AngMeldenTakt` serves as a button width, for the "Grip" button, for the race-level button in the season table and for the `Bb` button width in the live race rows. A comment in the race code even reads "plus FeierDauer of spacing". That shows the constant is being read as a pixel count, even though its name says nothing about layout.

The real problem is coupling. These names probably belong to wear, timing and celebration logic elsewhere. Anyone tuning those values has no reason to expect the UI to move. Going the other way, anyone adjusting the UI might change a gameplay duration by accident. Since `kopf` also advances `y`, a different value would move every row that follows it, not just one label.

I could add proper layout constants, such as a row height. But these spots already sit next to plenty of bare pixel literals (24, 28, 30, 32, 96, 114, 130, 150). So the least surprising fix is to write the values in directly. From the race comment, `FeierDauer` probably equals 20 px. The other values I assume to be 28 for `VerschleissBand` and 120 for `AngMeldenTakt`; I need to confirm each one at its declaration before replacing it, or the layout will change. After the swap, `Bb` is still a valid `const float` because `120f` is a compile-time literal. `FeierDauer / 2` becomes `20f / 2`, which still gives the 10 px offset. I will update the spacing comment in the race code so it says 20 px.

Edge cases are mostly about keeping the layout identical. `kopf` must advance `y` by the same amount it uses for its label height, so the sign-shop sections below it stay where they are. In the employee view, a finished run must still advance `y` by one row after its end text, while a running one still advances 52 for the status. The `je` and `zeilen` row counts depend on `y`, so they will only stay the same if the offsets stay the same. I should also search the whole project for any other layout use of these three names. Other files change as well, and I should check that the constants keep their real, non-layout uses and are not deleted.

A test should confirm that, for fixed inputs, the rectangles these windows produce keep the same positions and sizes as before. It should also confirm that changing `VerschleissBand`, `AngMeldenTakt` or `FeierDauer` no longer moves any of them. A quick check in the game, opening each affected window, would also catch any overlap.